The nullable result of the PE bitness check is held in a variable called `is64bit2`. That name suggests a second copy of the flag, not a value that may be unknown. The name should make clear that the value can be null, so readers understand the fallback to 32-bit.

Right now the code sets `is64bit` to false and then stores the result of `PEHeader.Is64Bit(hicadPath)` in a nullable bool named `is64bit2`. If that result has a value, it copies it into `is64bit`. The comment above says that a null result, meaning an unreadable or unrecognised machine type, falls back to 32-bit. The name `is64bit2` does not say this. It reads like a duplicate or a leftover, and someone skimming could take it for a plain bool. Renaming it to `is64bitOrNull` puts the tri-state meaning into the name and matches the comment.

This is a pure rename inside one local scope. The variable is used only in the `HasValue` check and the assignment, so nothing outside needs to change and behaviour stays the same. The `== true` comparison and the false default work exactly as before. I could collapse the lines with `GetValueOrDefault()` or `?? false`, but I am leaving the logic alone to keep this edit minimal. No new test is needed beyond confirming that it still builds.